Several analyzer behaviours have no test coverage. In the wave analyzer, the tolerance I pick should survive a window-size setting, a Reload and a later click on another candle. When the history is short (under 200 candles, so the chart is not zoomed), Reload should show in the pattern-number box the last match that starts at or before the clicked candle. This should hold for the candle, volume, volume-candle and TDW analyzers. The wave, fractal-candle and trend analyzers should colour every matched candle and number each coloured run on its first candle. Regressions in these behaviours currently go unnoticed.

The test helper `History()` always builds exactly 300 five-minute candles from a fixed seed of 7. With that much data, every analyzer test runs on a history longer than 200 candles, where the chart zooms. That means nothing exercises the unzoomed case. There, the number box after Reload has to pick the right match relative to the cursor, and it could be picking it differently. I want a shorter history without a second generator that could drift. So I give `History` a `count` parameter that defaults to 300. Existing callers stay unchanged, and a 150-candle history is the same random walk cut short.

For the short-history check, I click candle 140 on each of the candle, volume, volume-candle and TDW trackers and then run Reload. Each tracker except TDW gets a tolerance chosen with the aim of producing some matches. The expected number comes from the chart itself: the tag of the last tagged point among indices 0 to 140 inclusive. The range has to include the cursor, because a match starting exactly on the clicked candle counts. I use `LastOrDefault`, so if no match starts at or before the cursor the expected value is 0. That pins the box's fallback rather than hiding it. These trackers probably share no common type that declares `StartNewCicleForUser`, so the helper takes an object, calls that method by reflection, and reads the `UI` form's chart and `numericUpDownNumberPattern` through the existing `Field` helper.

For the wave, fractal-candle and trend trackers, the numbering rule needs its own assertion. The candles that make up a match differ by analyzer: `candle` for the wave, `candleFromFractal` for the fractal-candle, and `candleForStatistic` for the trend. So the helper takes the match candle arrays as a parameter instead of guessing. From those arrays I build the set of marked indices. A run starts at an index whose predecessor is not marked. The tagged points must be exactly those starts, numbered 1, 2, 3 in order. Every marked point must also carry `ColorKeeper.PatternCandleColor`. Adjacent or overlapping matches merge into one run, which is the behaviour I want locked down. I also assert that there is more than one start, so a single-run or empty result cannot pass the test trivially.

The wave auto-fit check targets a narrower worry. After I set `expand` to 0.0002, click 150, set the window with `SetMaxMinFromString("10_50")`, Reload, and then click 200, `MyStrateg.Pat.expand` must still be 0.0002. A fresh click should not quietly replace the tolerance I picked with a fitted one.

No production code changes here. The `Click`, `Ends` and `Field` helpers and the `ColorKeeper` setup already exist in the test class, probably with the signatures these tests use, though I should confirm that `Click` and `Ends` accept a plain object for the reflection-based helper. The tolerances I pick (0.003 with length 2 for candles, 0.005 for volume, 0.05 for volume-candle, 0.01 for wave, 0.05/0.5 for fractal-candle, 0.02 for trend) are meant to produce several matches on this seeded data. If any of the wave, fractal-candle or trend tolerances yields too few, the `starts.Count > 1` guard will say so plainly rather than letting the test pass trivially.

Together these tests pin three things. The picked wave tolerance is stable across clicks. The number box on short histories refers to the last match at or before the cursor. Colouring and first-candle numbering agree exactly for the analyzers whose matches are not single candles.